The test harness builds each scene's screen pieces, but three screens are incomplete. The training info screen lacks its four per-training pictures. Star ratings have no sprite names to show. Both header back buttons stay visible when their style is hidden. The navigation and training tests need these screens to act as they do in the real scenes.

The table in ParentPlayer maps a screen component type to a builder that fills in the parts its scene would normally provide. UIParentBottomTab already gets its four tab toggles with icon sprites this way. UIParentTrainingInfo has nothing under goInfo, so code that looks up the training pictures probably finds nothing. UIValueStar's starSpriteNames is never set, so setting a rating probably fails or draws nothing. UIParentHeader leaves btnBack1 and btnBack2 outside the mode objects, so hiding goMode1 or goMode2 leaves a back button showing that tests could still tap.

I am adding three entries in the same style. The training info gets four UITexture parts named "info1" to "info4", numbered from one in training order. The star gets the full, half and empty sprite names. The header moves each back button under its own mode object by reparenting it. I prefer reparenting to making the header code toggle the buttons, because it matches the scene's structure and keeps UIParentHeader as it is. I still need to check the exact part and sprite names against what those scripts look up. Tests should check that back from a test asks first, that the visible back button follows the active header mode, and that no exceptions are raised.